On the world map, when a world city's tile menu is opened, the wall durability always reads as empty. No full wall is ever shown, and the slider sits at zero. The wall's full durability should come from the city's level data. That way an undamaged city shows its Hp over its Hp with a full slider, and a damaged one shows its level's Hp less the damage.

When the city info is filled from the server message, the code reads rampartsDamage and then computes wallRemainDurable as the larger of 0 and wallMaxDurable minus the damage. But nothing ever assigns wallMaxDurable. It stays at its default of 0, so the remaining durability clamps to 0 whatever the damage is. The city's level row, refDataLevel, already carries Hp, and that is the wall's full durability. So I set wallMaxDurable from refDataLevel.Hp just before the remaining value is computed, and I note in the field's comment where the value comes from. This relies on refDataLevel already being resolved at that point in the update, which I still need to confirm. A max stored separately from the level row would go stale once the city levels up.

The test data's level rows need a nonzero Hp. Their generated builder probably has no Hp parameter, so those rows have to set the field directly. A test should open the Royal City and check three things: the durability text is active, it reads Hp/Hp when there is no damage, and the slider value is 1.